The XML responses from these page handlers are sent with the server's default system encoding. Accented or non-Latin characters therefore arrive garbled or as invalid XML on clients. The responses should be sent as UTF-8 so every client decodes them consistently, whatever the host's locale.

In both places where the page writes XML and ends the response, the code flushes and closes the writer, then sets page.Response.ContentEncoding to Encoding.Default before setting ContentType to "text/xml". Encoding.Default is the machine's ANSI code page, so the bytes on the wire depend on the server's locale. That code page probably does not match what XML parsers assume when no declaration says otherwise, which is UTF-8. Any character outside ASCII can then be misread or make the document unparseable. The fix is to set Encoding.UTF8 at both sites. I am not adding a configuration option, because UTF-8 is the natural default for XML and no caller needs anything else.

I need to check what the writer does before the response ends. If it writes an XML declaration with an encoding attribute, that attribute has to agree with UTF-8. The writer is flushed before ContentEncoding is assigned, so I also need to confirm that the new encoding still governs the emitted bytes. A test should request each endpoint with data that contains non-ASCII characters. It should then assert that the charset is UTF-8 and that the body parses back to the same text.